The Tower of March hero selection popup compares battle mode type indices against bare numbers. One is the 214 upper bound of the tower floor loops. The others are 220 and 230, which identify the modes that are not part of the tower. Nothing in the code says what these numbers mean. If the eBattleModeType enum is renumbered or extended, the popup will quietly scan the wrong modes or misclassify dungeons. The checks should be written in terms of the battle modes they refer to, so they stay correct as the enum changes.

Right now the popup has two loops, one in IsExistLocalUnit and one in the method that builds a string and returns early through IsNotTowerOfMatch. Both start at eBattleModeType.Daily_Dungeon_Tower_Main and step forward while the cast value is less than or equal to 214. Both fetch a Daily_Base row with FindToBattleModeTypeIdx for each step. IsNotTowerOfMatch checks _info.Battle_Mode_Type_Idx against 220 and 230. The start of each loop is already written with a named enum member, yet the end is a raw integer. A reader has to guess that 214 is the last tower tier and that 220 and 230 are the DeathRoom and Destroyer dungeons.

I plan to replace 214 with the cast of eBattleModeType.Daily_Dungeon_Tower_Hell. I will replace 220 and 230 with the casts of Daily_Dungeon_DeathRoom and Daily_Dungeon_Destroyer. The comparisons stay on ints because Battle_Mode_Type_Idx is an int, and the loop condition already casts its counter. The bound has to stay inclusive, with less-than-or-equal, so the Hell tier is still visited. Before I make the change I need to confirm that Daily_Dungeon_Tower_Hell really equals 214 and that DeathRoom and Destroyer equal 220 and 230. Otherwise the behaviour shifts when I only meant to rename. One could instead add a helper that lists the tower modes, but the loops already assume the tower modes form a contiguous run. Naming the end of that run is the smallest change that makes the code clear.

The same clean-up is probably worth doing elsewhere. That includes the Story_Elite check against 15, the knock_back offset in InteractionControl, and the hero book loop that should end at player_max. A test should confirm that both tower loops visit exactly Tower_Main through Tower_Hell. It should also confirm that IsNotTowerOfMatch is true only for DeathRoom and Destroyer.